The field-of-view script has local variable names that hide what they hold or are simply misspelled. There is a generic `temp` for the gap between the maximum and minimum view radius. There is `edgeDsDetected` in one place and the misspelled `edgeDstThresholdExeeded` in another for the same threshold test. There is `distTotargetdist` for the distance to a target. Readers have to decode each one. The wanted outcome is clear, consistent, correctly spelled local names with identical behaviour. This matches the naming cleanup going on across the other gameplay scripts.

In `Update`, the script computes `maxViewRadius - minViewRadius` into a local called `temp`. It then scales that by `batteryLife / 100` and adds `minViewRadius` to get `currentViewRadius`. In `DrawFieldOfView`, it compares consecutive ray casts and flags an edge when their distances differ by more than `raycastEdgeDistanceThreshold`. `FindEdge` runs the same comparison during bisection. The two loops give that boolean different names: `edgeDsDetected` and the misspelled `edgeDstThresholdExeeded`. The target-finding code stores the distance to the target as `distTotargetdist` before raycasting against `obstacleMask`. Nothing here is wrong in behaviour; the names are just unhelpful.

The need is readability. `temp` says nothing. The threshold boolean means the same thing in two places but is named two different ways, and one of them is misspelled. The target distance name repeats "dist" and has odd casing. I'll rename them to `radiusRange`, `edgeDstThresholdExceeded` in both loops, and `dstToTarget`. The `Dst` abbreviation matches the existing `edgeDst` wording, so one convention runs through the file. I considered pulling the radius computation into a helper or using `Mathf.Lerp`. That would change the shape of the code and, for out-of-range battery values, possibly the result, because Lerp clamps. A straight rename keeps the arithmetic identical, so the battery comments stay accurate.

All of these are locals scoped to a single method. The two `edgeDstThresholdExceeded` declarations live in separate methods, so sharing a name is fine. No public field or serialized name changes. `currentViewRadius` keeps its name, so the enemy behaviour script that reads it through `GetComponent<FieldOfView>()` is unaffected. Renaming serialized fields would break inspector values in scenes, so I'm deliberately not touching any field names. The other scripts get similar cleanups at the same time: `directionToEnemey`, the `temp`, `v1` and `v2` locals elsewhere, and the `TurnOffLIght` and `TurnOnLIght` method names. Those method renames mean every caller has to be updated, and I still need to search the project for any remaining references to the old spellings.

There is no logic to test beyond compilation. A play-mode check should confirm three things stay the same. The cone radius still tracks battery level the same way. Edges are still refined at obstacle boundaries. Targets behind obstacles are still excluded from `visibleTargets`.